Two gaps in the CESS serializer. Loading a base with a nullable value field, such as an int?, does not bring the saved value back. Saving a Dictionary<string, string> that holds a null value throws instead of writing the file. Nullable fields should round-trip, and null dictionary values should be saved as the null marker so settings classes can use both.

In deserialization, DeserializeField tests the field type in order: enum, then IsGenericType. Nullable<int> is generic, so it goes to DeserializeGeneric, which probably only knows collection types and so cannot rebuild an int?. On the save side, IsSerializable(object) calls Instance.GetType() without checking for null, so a null dictionary value throws. Its own doc comment says so. My plan is to add a nullable branch before the generic check. It returns null when the inner text equals NullValue, and otherwise recurses into DeserializeField with Nullable.GetUnderlyingType, so every scalar rule is reused. I would rather do that than teach DeserializeGeneric about Nullable. For saving, IsSerializable returns false for a null instance, and the caller probably then writes the null marker. The doc comment needs to change to match.

The test should save Count = 5, load it back and check that Count is 5. It should also save Tags with { "a", null } and check that the file contains <Value>__NULL__</Value>.